The multi-fragment grid control has two problems. First, its toolbar can stay disabled when the control takes the path that sets up the add, remove and delete buttons, so users see the buttons but cannot use them. Second, when a new-item or edit wizard is configured, its name and title are written into page script as quoted strings. A name or title with an apostrophe, backslash or line break breaks that script, and the wizard fails to open. The toolbar should be usable whenever its buttons are set up, and any wizard name or title text should work.

Two separate faults sit in the same control. In the toolbar setup, the branch that handles the normal case fetches `AddButton`, `RemoveButton` and `DeleteButton` and configures them, but it never sets the state of `_toolbar` itself. The other branch probably turns the toolbar off, or an earlier pass or viewstate leaves it off. Either way, nothing in this branch turns it back on, so the buttons can be wired up on a toolbar that is still disabled. The fix is to set `_toolbar.Enabled = true` at the top of that else branch. Then whichever way the control arrives here, a toolbar that is about to get working buttons is usable. I still need to check what the if branch does to confirm the two branches are consistent.

The second fault is in the wizard registration. The IDs go through `string.Format` with a `Guid`, which is fine because a Guid cannot contain quotes. `WizardName`, `WizardTitle`, `EditWizardName` and `EditWizardTitle` are free text concatenated straight inside single quotes in a `<script>` block. A localized title like "Add Customer's Contact" ends the string early, and the whole block, plus every later use of those `_WizardName` and `_WizardTitle` variables, fails.

I could escape single quotes by hand with a `Replace`, but that misses backslashes, newlines, double quotes and a literal `</script>` inside the text. `System.Web.HttpUtility.JavaScriptStringEncode` already covers all of those, produces text that works inside either quote style, and is part of the framework the page uses. So I'll wrap each of the four values in it and leave the surrounding concatenation and the registration keys unchanged. The client script reading these variables gets the same decoded text back, so nothing on the client side should need to change.

For edge cases, `JavaScriptStringEncode` returns an empty string for null, and concatenating null already gave an empty string, so an unset name or title behaves as before. Plain ASCII names come out unchanged. Non-ASCII characters may be emitted as `\u` escapes, which JavaScript reads back as the same characters. The `ClientScriptID` prefix still goes in unencoded. It is an identifier the control generates, but I should check it can never contain characters that are invalid in a JavaScript variable name.

A test should render the control with a new wizard and an edit wizard whose names and titles contain an apostrophe, a backslash, a newline and `</script>`, and check that the registered blocks parse and yield the original strings. It should also check that after the toolbar-setup path runs, `_toolbar.Enabled` is true and the add, remove and delete buttons respond.